When the database input is stored in encoded form, the connection string built from it is wrong, because the dburl path uses the raw input while the other readers decode it. The dburl path should read the database value decoded, like the others, so connections resolve to the right database.

At present GetInputDatabaseToDburl calls ctx.GetInput("database") directly. GetInputDatabase reads the same key and passes it through StringHelper2.DecodePass. So whenever the input is encoded, the dburl builder works from the undecoded string, and its connection string disagrees with what every other consumer sees. The simplest fix is to have GetInputDatabaseToDburl call GetInputDatabase rather than duplicate the decode call. That keeps one place that defines how the database input is read, and both comments then need updating so they no longer describe a raw-versus-decoded contrast.

The null check after the read stays. Whether it still holds depends on how DecodePass treats null or empty input: if it returns null for those, the early return still fires; if it returns something else, that check needs a look. A test should give an encoded database value and assert that the resulting dburl holds the decoded name. It should also cover a missing input and check that the method still returns null.